Code that holds an IDataService, whether the forwarding server wrapper or presentation code using the current data service, keeps casting it to ICommonDataService or IReportService before calling Update, QueryTables, AllocateUniqueIdentifier, PrepareReports or reading Authorization. The casts are noise and suggest the data service might not support these operations. An invalid cast would also only fail at run time, not at compile time. The members should be callable directly on an IDataService reference, with behaviour and threading left exactly as they are, so callers read simply and the compiler checks every call.

The forwarding wrapper keeps its target in the private ForwardService property, typed as IDataService. Almost every public member casts that reference first. ExpressionToQueryText, GetCurrentUtcTimestamp, ObtainAppLock, CheckAllConstraints, AllocateUniqueIdentifier, Update, Update2, CreateDataAdapter, QueryTables, CreateTemporaryTables, FilterToExpression, FilterLineDisplayMemberDataType, TryGetEntity and Authorization cast to ICommonDataService. Both PrepareReports overloads cast to IReportService. Most calls run inside DataServiceOperationBase.ExecuteAsynchronously. ExpressionToQueryText and TryGetEntity run on the calling thread, and their comments say so. The adapter and temporary tables returned in the background are wrapped in AsyncDataAdapter and AsyncTemporaryTable.

The casts are only there because the static type is IDataService, and the members are declared on the other two interfaces. The cast succeeds only because the concrete service implements them, so a mismatch shows up at run time, not at compile time. I want IDataService to expose these members through its inheritance from ICommonDataService and IReportService. Then every call site can drop the cast and the compiler checks each call. I still need to confirm the IDataService declaration provides this. If it does not yet, adding those base interfaces is part of the same change.

I could keep the casts and add typed helper properties on the wrapper, such as a CommonService property. That would tidy this one class but leave the same pattern in the presentation code, and the others have it too. Examples are the import facade calling Update and AllocateUniqueIdentifier on _dataService, the setup and file forms reading Authorization, and the client contact query. Fixing the interface relationship removes the need everywhere at once. So I am dropping the casts at each call site rather than adding indirection.

Overload resolution needs care. PrepareReports has a two-argument and a three-argument form, and Update and Update2 sit next to each other. If IDataService, or an interface it now inherits, declares a member with the same name and a different signature, a call without the cast could bind to a different method or become ambiguous. I should check that each call resolves to the same member it reached through the cast. That matters most for explicit interface implementations on the concrete service. The same applies in the shared base class, where QueryTables currently casts the TableQuery array to IEnumerable<TableQuery> before calling the abstract overload. After the change the array argument has to bind to that overload and not call back into the array-taking method. TryGetEntity keeps its out parameter and stays off the executor, and Authorization stays a synchronous property read.

Other places need the same treatment. In the import code, the as int? on the Lookup results becomes redundant once Lookup's return converts directly to int?, and that return type still needs a look. EntityTools.AddRelations should then accept an IDataService or something it converts to. Other projects that cast to ICommonDataService are worth a search so the cleanup is consistent.

Tests should pin down that behaviour is unchanged. The wrapper should still route the backgrounded members through ExecuteAsynchronously and still wrap adapters and temporary tables. Update should still return null to the caller when the forward service returns null. The ReportUpdateDataException handling around the three-argument PrepareReports should still work. The base-class QueryTables(string[], Expression[]) path should still reach the abstract IEnumerable<TableQuery> overload without recursing. The build itself confirms that every former cast site now compiles against IDataService.